Methods that take a CancellationToken as a parameter, such as async route handlers, are never matched by the host's method binding. The token is counted as one of the route arguments, so the argument count fails. These methods should be invokable, with the token supplied by the host rather than by the caller.

Right now the candidate loop builds `inputs` from every non-out parameter. It then rejects the method when the required inputs outnumber `arguments` or when `arguments` outnumber the inputs. A CancellationToken parameter is not optional and never arrives as a route argument, so any method that declares one fails the count check and is skipped. If it got past that check, `Bind` would be asked to turn a caller value into a CancellationToken. Out parameters already get special handling: they are left out of `inputs` and given null. The token is the same kind of thing, an argument the host owns rather than the caller, so I treat it the same way. I leave it out of `inputs` and fill its slot with `CancellationToken.None`.

For edge cases, a method with a token plus optional parameters should still match by count. A method that has both an out parameter and a token should get null and None in the right positions. A test should check that such a method is chosen and invoked with the remaining arguments bound correctly. It should also check that an overload without the token is not broken.